The PaletteSet code in Seltevel.Windows uses local variable names that read like auto-generated labels: intPtr, pHICON__Ptr, pAcMgPaletteSetPtr, and in Palette's constructor pCAdUiPaletteSetPtr. They describe the pointer's type instead of what it holds. That makes the icon setter and the Visible setter harder to follow and review, especially the unsafe code that passes native handles around. These locals should get short names that say what they hold: an icon handle, or the native palette set. Behaviour must stay exactly the same, and the names should match across the related palette classes.

Today the icon setter draws the managed icon onto a 16x16 32bpp ARGB bitmap. It gets a native handle from bitmap.GetHicon() and stores it in a local called intPtr. It then casts that to HICON__* in a local called pHICON__Ptr and, if the handle is non-null, passes it to Module1.tpf along with the native palette set. The Visible setter fetches GetImpObj() into pAcMgPaletteSetPtr. On the first show, if value is true, it switches on m_hDock and calls Module1.tpu with a per-side command value. After that it always sets base.Visible to true and calls Module1.tps on the AutoCAD frame with value ? 1 : 0. None of this logic is wrong. The trouble is that the names repeat the type (Ptr, __Ptr) instead of saying what the value is, so the code reads harder than it needs to.

My plan is a rename only. intPtr becomes iconHandle, pHICON__Ptr becomes hIcon, and pAcMgPaletteSetPtr becomes pPaletteSet. In the Palette constructor, pCAdUiPaletteSetPtr also becomes pPaletteSet, so the same concept has one name in both classes even though the pointer types differ (AcMgPaletteSet* in one, CAdUiPaletteSet* in the other). The hIcon style follows the Win32 habit for handles. I keep the p prefix on the palette set pointer because the code around it uses p for raw pointers, like pPal.

I considered restructuring at the same time. I could fold the five near-identical tpu calls into a lookup from DockSides to the command value, or deal with the comment that says the handle from GetHicon is never destroyed here. I'm leaving both out. Mixing behaviour changes into a rename would make the review harder. The handle lifetime question deserves its own careful look at what tpf does with the handle, and that needs checking separately. The casts (CAdUiPaletteSet*), (CAdUiDockControlBar*) and (CControlBar*) stay exactly as they are, only applied to the renamed local.

The edge cases are about scope. Every use of each old name has to be updated inside its own block. The HICON__* local lives inside the unsafe block, and iconHandle is declared at the top of the try and assigned in that block, so the declaration and both uses must change together. The new names must not shadow any field or parameter. value is the setter parameter, and nothing else in the blocks I'm touching is called hIcon, iconHandle or pPaletteSet. I should still check the members of these classes for collisions. Other files may have similarly named locals. I'll check whether they should follow, but I won't rename anything beyond locals, so the public API is unchanged.

Tests should show that nothing changes. Setting Icon should still call tpf only when the handle is non-null. Setting Visible true for the first time should still send the dock command that matches m_hDock and then clear m_visibleFirstTime. Every set should still end with base.Visible true and tps called with 1 or 0. A clean build plus the existing palette behaviour checks should be enough.